Colour reduction with median cut gives poor palettes on real photos. Every distinct colour counts once, however many pixels share it, so a large sky or skin area gets the same weight as a few stray noise colours, and palette entries go to rare colours. When a box is halved, pixels with the same level on the split channel can also land on both sides. The palette should follow how much of the image each colour covers, each split should separate levels cleanly, and large images should still reduce quickly.

Today Apply walks every pixel into a HashSet of 0xRRGGBB values and starts median cut from that set. Each box is therefore a list of distinct colours. The box chosen for splitting is sorted on its widest channel and cut at exactly Count / 2. Two problems follow. Splitting and the box mean ignore pixel frequency, so a colour covering half the image counts the same as a single-pixel speck. And because the cut index ignores ties, entries with the same channel level can sit on both sides of the cut, giving two boxes that overlap on the very axis they were split on.

To fix the weighting I keep pixels instead of distinct colours, with repeats allowed, so a box's count is its pixel count and its mean becomes a pixel-weighted mean. That is probably how the palette loop reads the boxes, but I still need to check. Keeping every pixel of a large photo would make the repeated sorts costly. So I sample with a stride of Math.Max(1, width * height / 65536) over the linear pixel index, and read row i / width, column i % width through Stride. Integer division means the count can be up to nearly twice 65536, which is fine for "about". Weighting the distinct set by a counts dictionary would also work, but a plain list keeps the existing sort and GetRange code unchanged.

For the cut I start at Count / 2 and move k right until the level on channel s differs from box[k - 1]. If that runs off the end, I go back to the middle and move left instead. This depends on the chosen box having a non-zero spread on that channel. Then at least two levels exist, the left search stops at k ≥ 1, and both halves are non-empty. I need to confirm that the selection code never picks a zero-spread or single-entry box, because k - 1 would otherwise be out of range. The class summary also needs rewording, since it now talks about the pixels' colours rather than distinct ones.

Tests should cover several cases. One is an image that is mostly one colour with a scattered handful of others: the dominant area should pull palette entries toward it. Another is a box with many repeats at the median level: no channel level should appear in both resulting halves. A third is a small image where the stride is 1 and every pixel is sampled. The last is a large image, to check that the sample stays bounded and that no box is ever empty.